Two kinds of pass are handled badly, and both need fixing with tests that pin the behaviour down. First, a mineral pass bound for another state does not get its destination state, district and taluka filled in. Those fields have to come from the lease data. Second, the Rajasthan eRawanna flow fails whenever the SSO account already has a session open somewhere else. It should start a new session and carry on filling the pass. Also, if the Rajasthan SSO login itself fails, the user should see the error on the form, and the pass should stay pending instead of being treated as done.

The tests for the Rajasthan eRawanna path set up the same things in each test: they tick cb_Rajasthan, set tb_LeaseId to "7", and point tb_Url at the test server's /sso/login. I am about to add two more Rajasthan scenarios, so I will move that setup into a small static factory that returns a configured Run, and the existing RajasthanPassIsFilledOnERawanna test will use it. The fix itself sits in the automation code outside this test file. Probably the login step on the Rajasthan side has to detect the "already logged in elsewhere" response and take the start-a-new-session choice. The other-state fields on the QL/ML form also need to be chosen from the lease's destination. I still need to check how the fake server simulates each of these cases.

For the open-session case, the test first logs in directly. It posts user "minesuser" and password "minespass" to /sso/login with a WebClient and UploadValues, which is why it needs System.Collections.Specialized for NameValueCollection. Then it runs Start(7) and expects the same results as the plain path: vehicle number "RJ14GA4321" and net weight "27.40". That confirms the recovery leads to a fully filled pass and does not just get past the login page. It relies on the fake server keeping session state between requests, which I should confirm.

For the failure case, the test sets tb_Password to "wrong". It asserts that Start(7) returns false and that l_ErrorMsg is visible. The test checks visibility only, not any specific text, because the exact message depends on the server. "Stays pending" is expressed here only through Start returning false. Whether the pass status is left untouched depends on how Start reports its result, and I need to look at that. The other-state test uses lease "43", runs Start(2), and expects "Rajasthan", "Jaipur" and "Amber" in ddlotherstate, ddlotherstatedistrict and ddlotherstatetaluka. That means the fixture data for lease 43 must hold those values.